When I pick a contact's home number from the phone book and save the new message as a draft, the draft does not reliably keep the number I picked. Drafts should keep exactly the chosen recipients, so they can be sent to the right person later.

The method that saves the new SMS calls ParseNumberString before it stamps the DateTime and stores NewSMS. As far as I can tell, that parse rebuilds the recipients from the contact selection instead of keeping the numbers already resolved. So a contact whose HomeNumberIsSelected is set can probably end up under a different number, likely the default mobile one. The code already has an alreadyGotSendToNumbers flag. I plan to set it around that one ParseNumberString call and clear it afterwards, rather than change ParseNumberString for every caller. Its exact effect inside the parse still needs a look.

A related gap is in the outbox resend path. It saves and restores NewSMS and SendToNumbers but not sendToContact or selectedSmsContactNumberList. A resend in the middle of composing could therefore drop the picked contacts. I will copy both, restore them, and fire SendToContact.

The test saves a contact that has both a mobile and a home number, picks the home number through the phone book, saves a draft, and checks that the draft's first receiver is the home number.